Two problems need fixing. Recursive directory deletion walks into junctions and symbolic-link directories and deletes the contents of their targets, which can destroy data outside the tree being removed. It should remove only the link itself. Separately, the compact stack-trace output prints the wrong frame from each run of system frames, and can drop a trailing system frame. It should print the first frame of each run and report the rest as omitted.

In the recursive delete, every subdirectory goes back through DeleteDirectoryRecursivelyInternal, whether or not it is a reparse point. A junction or directory symlink is enumerated like a real folder, so the files behind its target are deleted. I check FileAttributes.ReparsePoint on each entry with File.GetAttributes. If it is set, I remove the link with a non-recursive Directory.Delete, which leaves the target alone. I do this per entry rather than once at the top level because links can sit at any depth. A test should create a junction to a directory outside the tree, delete the tree, and confirm the target's files are still there.

The stack-trace code does not match its own comment. The counter should be null while printed frames are emitted and become 0 on the first system frame of a run. Today it starts at 0, so a leading system run is miscounted. The print check compares against 1, so the second frame of a run is printed instead of the first. I start the counter at null and compare against 0. The flush at the last frame also fires when nothing was omitted, probably nulling the counter so a lone trailing system frame is never printed. I flush there only when the count is above zero. Tests should cover a leading run, a middle run of three (one printed, two reported omitted), and a single trailing system frame.